Under Mono, the error display dialog goes wrong when a tab page it currently shows is dropped because its error list has become empty. The removal either fails or leaves the tab control on a blank page. The case that matters: only a schema error is reported, so only the schema tab is showing. The user then opens that tab, clicks into its grid, fixes the expression and applies. The schema tab should go away, and the page that remains should be selected and actually visible. The dialog should behave the same under Mono as it does on .NET.

The refresh code in the error dialog does three things. If mLoggingTabPage has been detached, it re-inserts it at index 0 of tabControl1. If mSchemaTabPage is attached, it removes it. After that it removes mLoggingTabPage when there are no logging errors, and removes mSchemaTabPage when SchemaErrorDetailsList.Count is 0. None of these steps looks at which page is selected. The result is that the page being removed is often the selected one, sometimes while a grid on it has the keyboard focus. Mono's TabControl handles that case badly: the removal fails, or the control ends up showing an empty page.

My fix is to select a page that will stay before each removal. Before dropping the schema page, I select mLoggingTabPage, and I do this both in the initial reset and in the "no schema errors" branch. Before dropping the logging page, I select mSchemaTabPage. I also considered clearing TabPages and re-adding only the pages that are needed. That would churn the selection more and could lose the user's current tab for no reason. Toggling the pages' visibility is not an option, because TabPage visibility does not hide the tab header. So the smallest change is an explicit SelectedTab assignment placed next to each Remove, with a comment saying why it is there, so that nobody later tidies it away.

The edge case I care most about is the focus one. The schema tab is selected and its DataGridView holds the focus at the moment its page is removed. Mono is probably most likely to misbehave exactly there. The other case is the first display with only schema errors: the logging page gets removed, and the schema page has to end up both selected and visible.

The existing test needs to cover both cases. It first applies a broken precondition, "Step.Result ==". The test then asserts that the dialog's tabs contain exactly the schema page and that this page is visible. Next it runs the existing logging-filter steps. After that it selects the schema tab, focuses mSchemaDataGridView, and raises OnCellClick on column 6, which should move the host's tabControl1 to index 1. It then fixes the precondition to "True" and applies. Finally it asserts that the only remaining page is mLoggingTabPage, that the selected tab is visible, and that the logging grid still reports one row.